Code across the DAQmx provider, notably the file mutations, refers to the model's XML namespace under several different holder names, and to the voltage and thermocouple input element names, but the model defines the namespace in only one or two places. Those references do not resolve, so the provider does not build. Every such reference should resolve to the same single namespace string and to the element names the mutations use.

Today the model keeps the namespace string in `DAQmxModelConstants.XmlNamespace`, and `FlexLoggerNamespace.NamespaceName` already forwards to it. Other code probably expects other holders: `Namespaces.ModelNamespace`, `ProviderConstants.XmlNamespace`, `XmlConstants.NS`, and a few more, plus an `XNamespace` form for LINQ to XML. I could rewrite every caller to use one constant. But those callers are spread across files I would rather not churn, and the existing `FlexLoggerNamespace` shim already sets a pattern. So I add small internal static classes beside it, each forwarding to `DAQmxModelConstants.XmlNamespace`. All of them then carry the same value and cannot drift apart.

The `XNamespace` holder cannot be a const, so it becomes a `static readonly` field assigned from the string through the implicit conversion, and the file needs `using System.Xml.Linq`. The element names "DAQmxVoltageInput" and "DAQmxThermocoupleInput" have to match what the mutations actually write. I still need to check them against the mutation code. A test should check that every alias equals `DAQmxModelConstants.XmlNamespace`, that the `XNamespace`'s `NamespaceName` equals it, and that elements built from these names round-trip through the mutations.